On the back-office client page, when a user picks an earlier financial year in the report launcher and presses Reset, the page should come back with that same year still selected. Right now the chosen year is not kept. We want the selection preserved and covered by a regression test.

The only change I'm making is a regression test in BackOfficeHandOffTests; no other code file changes, so the test pins behaviour of the page as it is. I log in as a client and load /BackOfficeClient.aspx. The test works out the current financial year, treating April or later as the start of a new year. It picks the year before last, formatted "fy-2 - fy-1", so it is never the default. It reads the real control names for the cmbFY select and the btnReset input from the markup, because ASP.NET prefixes them with container IDs that I'd rather not hardcode.

Then it posts back on Reset with that year, expects status 200, and checks the returned HTML for an option marked selected with that value. The check depends on the exact attribute order the page renders, so the test is tied to that markup. The date logic keeps the test working across years.